Running the "转换" (convert) menu action after a conversion with tsolve is unreliable. It reuses leftover counter state against freshly allocated tables, and long inputs can push more suppressed links than the fixed tables hold. Re-running the conversion should work cleanly, whatever the input size.

Today 转换ToolStripMenuItem_Click replaces ftable, delstart, delend and info with new arrays but leaves count, ptop and ftop at whatever the previous tsolve run left behind. A second pass therefore pushes entries from old top positions into empty arrays. It can read unfilled slots, and it probably runs past the 101-slot bounds once the old tops are high enough. Keeping the old arrays would not help, because their stale entries would then leak in. So I reset count, ptop and ftop to 0 together with their arrays. The output fields stay as they are, and the comment should say so.

Separately, del writes into fixed 101-slot arrays with no bounds check. I grow delstart and delend by doubling when ptop + 1 reaches the length. link also reads the slot at ptop, so one slot past the top must always stay free.

The test converts a trivial main with tsolve. It then invokes the private handler through reflection, with a null sender and EventArgs.Empty, and fails only if this throws.